In BusinessMarkupUpdate, assigning a default value such as 0 to a property that has never been set does nothing: the field stays absent and nothing is written or announced. Callers cannot send an explicit 0 for zone_id, sim_id or markup_chosen. Assigning the default to an unset field should store it, mark it present, serialize it and raise the change notification, matching the other message classes.

The setters for zone_id, markup_chosen and sim_id compare the incoming value against the property getter. The getter returns the nullable backing field or the default, so an unset field reads as 0. Assigning 0 to it matches, and the setter returns early. The field stays null, it is not written, and OnPropertyChanged never fires. The equality guard is fine as a no-op check, but it reads the wrong thing. If it compares against the __pbn__ backing field instead, a null slot never equals a concrete value and stores it. A slot that already holds the same value still returns early. I keep the guard rather than dropping it, so repeated identical assignments do not raise spurious notifications.

NaN still never compares equal, so assigning NaN always stores it and notifies. The zone_id comment needs rewriting to describe the new behaviour. The same getter-versus-slot pattern appears in the other message classes, and they get the same fix. A test should assign 0 to a fresh instance and check that the field is present and written and that one change event fires. Assigning 0 a second time should raise nothing.